The integration tests exercise logging in and live video, but nothing checks archive playback. Please add a test that proves a logged-in client can open the player, get the list of days that have recordings, load one day's records, and play back a decoded frame from the archive. The test should also confirm that the recording has the expected length and camera mask, and that the player position ends up inside that recording. Without it, archive regressions go unnoticed. The unused System.Net import can go.

The existing tests in this class build a Клиент with the password, wait for Ready, and then check that a live video client decodes a frame 352 pixels wide. Nothing covers the player path, meaning the sequence PlayerAdd, PlayerAccepted, GetDaysList, GetDayList, and then playback. I plan to follow the same style: ManualResetEventSlim gates that wait up to 10000 ms, plus a hook on Декодеры.ImageDecoded. In that hook I ignore TVideoClient so that a live frame cannot satisfy the wait. Only a decoded frame that comes from the player and is 352 wide should count.

The day list request needs an index from DaysList, so I chain the requests inside the callbacks. OnDaysListReadCallback calls GetDayList on the first day with the help of LINQ First. That is why System.Linq replaces System.Net, which the file probably no longer uses. OnDayListReadCallback then signals the test. I wire everything up in PlayerAccepted and only then call PlayerAdd and ReconnectClients. If I attached the handlers later, an early acceptance could be missed.

The test pins down these facts. There is exactly one record, so I use Single. Its Duration is 3600 and its RecordMask is 3. I select camera 1, set the filter, rewind to Index + 60, play, and wait for a frame. ПозицияПлеера must then fall between Index + 60 and LastIndex. This depends on the test server holding a one-hour archive, which probably needs checking in the fixture setup.